The imported detail data for point 18 (the trading account) comes out as two separate rows with PointNo 18. The cost of goods produced (GoodsCostPrdcdFrmMA, column C7) sits alone in the second row. Anything that looks up point 18 and takes the first match misses C7. Point 18 should be a single detail row that carries all of its columns, so lookups by point number see the complete figures.

In this importer, dr18 is built and added with the earlier trading-account columns. After point 17 is added, a fresh row dr101 is created, given PointNo 18, filled only with C7 from GoodsCostPrdcdFrmMA under /TradingAccountIndAS, and added to DetailTable. The comment there even warns that first-match readers miss C7. The cause is simple: C7 is written to a new row when it belongs to dr18. dr18 is still in scope, so I write C7 into it directly. I drop dr101 and the second Rows.Add. Seek stays, and P18 stays on the master row. Other importers with no local reference left will probably need DetailTable.Select("PointNo=18")[0] instead.

The same split exists in the sibling importers, where C7 or C18 goes on a second point-18 row. Those need the same fix, and their comments need rewording too. A test should pin down that DetailTable has exactly one row with PointNo 18 and that this row holds both the earlier columns and C7. It should also check that P18 still lands on the master row.